CurveEdgeTracker has no constructor that takes a trimmed-curve hint and an existing curve-to-edge map, so its readonly fields can't be set up for tracking edges through an operation. Callers need to build a tracker that follows curvesToEdges and sends newly created edges to a given hint curve.

The class already holds trimmedCurveHint, curvesToEdges and the created/deleted/copy/split/merged collections, and Initialize deliberately leaves deletedEdges and copyEdges uncleared so entries carry into the next operation. Several of these fields are readonly, so they have to be assigned in a constructor. I'll add a public constructor taking the hint and the IMultiValueDictionary of curves to edges. It stores both and gives each tracking collection a fresh empty Set or MultiValueDictionary. Doing this in Initialize isn't an option: it can't assign readonly fields, and it must not reset deletedEdges or copyEdges.

The hint may be null. In that case new edges aren't tied to any curve, and the consumer code that reads the field has to handle that; I still need to check it does. curvesToEdges is held by reference, so the tracker works on the caller's map rather than a copy. A test should pin down that every collection starts empty and non-null. It should also check that a null hint is accepted, and that later updates land in the very dictionary the caller passed in.